The IEditTools interface now has page-set operations for brightness and colour adjustment. The secondary viewer dialog has to provide them so it keeps compiling and keeps behaving sensibly. It only ever shows and edits one page, so it cannot usefully act on several pages at once.

IEditTools is gaining AdjustBrightnessOfPages and AdjustColourOfPages, which take a set of page numbers together with the brightness value or the red, green and blue values. This secondary viewer implements IEditTools explicitly. It already has AdjustBrightnessOfCurrentPage and AdjustColourOfCurrentPage, and its CreateUndoSnapshot does nothing. The viewer edits only the page it is showing, so there is no meaningful way to walk a page set here. I implement both new members explicitly and forward them to the current-page methods. I pass the values straight through and ignore page_set.

The other option is to look for the current page inside page_set and skip the edit when it is missing. That would silently drop edits, and what callers expect is still unclear. I add a doc comment saying the page set is applied to the shown page. Other IEditTools implementers probably need the same two members, and I still need to check them. A test should confirm that calling either interface method on the dialog changes the displayed page the same way the current-page call does, including when page_set is empty.